When extracting an archive fails, the extractor is never disposed and the static field still points at it, so the archive can stay locked and a stale extractor lingers. Cleanup should happen whether extraction succeeds or throws.

The method creates a SevenZipExtractor, stores it in the `extractor` field, and reads the first entry name. It hooks up the Extracting progress handler and calls ExtractArchive. Only after that does it call Dispose and set the field to null. If ExtractArchive throws, or ArchiveFileNames[0] fails on an empty archive, that cleanup never runs. The native handle and the file stay open, and the field keeps the dead instance. I wrap the work in try/finally, putting Dispose and the null assignment in the finally block, with the return inside the try. The caller then still gets the exception, and the resources are released. I choose this over a `using` block because the field also has to be cleared.

Other export paths are getting the same treatment, so that progress forms are closed when a save fails. It is probably worth checking whether this progress handler touches any UI that needs closing too. A test should feed a corrupt or empty archive, check that the exception reaches the caller, and check afterwards that the file can be deleted or reopened.